The studio page needs a way to ask whether an employee has reminders due, through the same async autocomplete handler that its other lookups use. A matching employee should get a JSON "true" result and an unknown employee an empty response. Today there is only the business-layer reminder list.

Right now the test checks the reminder data only through `RemindBL().GetRemindList`. That includes an empty list for "NOBODY". Nothing on the handler side answers the page's question of whether the employee has reminders due. I want `AutoCompleteAsyn` to handle a `checkreminddata` request. It should reuse the reminder business logic, not run its own query, so the handler and the list agree on what counts as due. For an employee with due reminders it returns the literal string `{"result": "true"}`. For anyone else it returns an empty string. The client then only needs to check for non-empty output.

The method is probably public and callable without an HTTP context. That lets `CheckRemindData` be tested directly with an employee code. The dispatch in the handler's request processing will need a new action entry. The test should pin the exact response text for "RMDEMP", whose seeded reminders include the one planned for 2030-01-04 09:00. It should also pin the empty string for "NOBODY". I'll replace the old empty-list assertion, since the handler check covers the same case.